Across the room controllers and popup views, the same job of instantiating a popup prefab and parenting it under the UI canvas is written with a different local variable name each time: `viewPrefab` in AppearancesController, `g` in MakeUpRoomController, `obj` elsewhere. `viewPrefab` is also misleading, because it holds the instantiated instance, not the prefab. Rename these locals so they describe what they hold and match across files: `go` for a spawned view instance, and a descriptive name for spawned effects such as particles. Behaviour must not change. The aim is code that is easier to read and to search.

In AppearancesController, ShowRepairView, ShowDiyView, ShowLogoView and ShowSignView all follow one shape. Each builds a resource path under "PopView/", instantiates the asset loaded by MyResoucesLoad.Load<GameObject>, parents the instance to uiCanvas with worldPositionStays set to false, and fetches the view component (RepairView, DIYView, LogoView, SignView). They all store the instance in a local called `viewPrefab`, which is wrong: after Instantiate it is a live scene object, not the prefab asset. MakeUpRoomController does the same work with `g`, and ClipView's showStepParticles uses `obj` for a spawned "18stepfinish" effect. The brush sweep in AppearancesController builds one DOTween sequence but calls it `seq1`, which suggests a `seq2` that does not exist anywhere in that method.

Nothing is broken. The problem is readability and consistency. When the same idiom carries three different names, a reader has to check each copy to confirm it really is the same thing, and the misleading `viewPrefab` invites mistakes, such as someone later trying to destroy or reuse "the prefab". I'm choosing `go` for instantiated view GameObjects because it is the usual Unity shorthand and is short enough not to crowd the one-line calls. For the particle spawn I'm using `particle`, because there the object's role matters more than its type. `seq1` becomes `seq`.

I could instead pull the repeated instantiate, parent and GetComponent steps into a generic helper, since the code clearly suggests one. I'm not doing that here. A helper changes structure, needs a home shared by several controllers, and mixes behavioural risk into what should be a purely mechanical rename. Renaming first keeps this step trivially reviewable and makes a later extraction easier, because the call sites will already look identical.

The edge cases are scoping and capture. Each renamed local lives inside a single method, so I need to make sure no lambda attached to view.OnSuccess, OnClose or seq.OnComplete refers to the old names. If one did, the compiler would catch it. I also need to make sure no field, parameter or other local called `go`, `seq` or `particle` exists in those scopes, where the new name could shadow or clash with it. The remaining bodies of these methods still need a look for any later use of the old names. The same rename goes to MakeUpRoomController's MakeUpView and ClipView spawns and to ClipView's particle spawn. Other files probably carry the same pattern and should get the same treatment so the convention holds project-wide.

There is no new behaviour to test. The check is that the project compiles and that each popup still opens under uiCanvas with its callbacks wired. That means repair straightening the billboard, DIY close popping the tools back, logo success disabling the logo tool's drag, and the clip and make-up views reopening the tool plate. The brush sweep should still play its 0.2s move followed by the four 0.5s yoyo steps before OnComplete runs. A quick play-through of each room, confirming the views appear and close as before, is enough.